CharacterVirtual and several other Jolt wrapper structs are marked as interop handles but cannot be passed through source-generated P/Invoke the way Ragdoll-style handles can. They lack a handle type, null checks and pointer conversion. Every handle wrapper should marshal consistently and expose a null check.

Right now CharacterVirtual carries the [InteropHandle] attribute and implements only IDisposable. Nothing in the struct declares how it crosses the native boundary or how a caller can tell that the native pointer is empty. Ragdoll already implements IInteropHandle<Ragdoll.Handle, Ragdoll>, so the wrappers are probably inconsistent rather than this one being a special case. I want each wrapper to spell out the same contract. That means a nested record struct Handle around an nint, a required Pointer property, IsNull comparing Pointer.Value to 0, and an implicit conversion from void* so native returns can be wrapped directly. The struct also gets [NativeMarshalling] pointing at InteropHandleMarshaller<CharacterVirtual, CharacterVirtual.Handle>.

I am writing these members out explicitly instead of relying on the attribute to supply them. Whether the [InteropHandle] generator already emits some of them still needs a look, because duplicate members would fail to compile. Pointer is required, so any existing object initializers or default construction of CharacterVirtual need checking too. The same treatment applies to PhysicsSystem, the shapes, the filters and the other wrappers. A test should confirm that a null void* converts to a struct whose IsNull returns true, and that the handle round-trips through a P/Invoke call.